When a shared room is previewed and the server returns a short or malformed response, the preview code throws instead of ignoring it. Clearing a previous preview also fails to properly remove the old level pieces from the scene. Previews should survive bad server data and clear cleanly between rooms.

In PreviewCreator, the response is split into two parts. The code parses the shared ID from the first part. If the ID equals waitingForSharedID, it calls Substring(0, 294) on the second part. When that part is shorter than 294 characters, for example an empty or truncated reply, Substring throws and the preview never fills. I want to check the length before slicing so a short payload is skipped, not fatal. The same length guard goes into DownloadAndPlay.loadRoom and into the room-parsing loops in ShareConnector, so all paths treat the 294-character room string the same way. Catching the exception would work but would hide real errors. A length check is clearer.

The cleanup loop calls Destroy(levelObjects[i]). The elements are probably components rather than GameObjects, so that call probably removes only the component and leaves the objects visible in the scene. I'll pass levelObjects[i].gameObject instead. A test should feed a matching ID with a payload shorter than 294 and confirm there's no exception. It should also check that refilling a preview leaves no stale objects behind.